The end-to-end game tests stop once the result shows. The stage-clear test checks the stored score, star and mapMax, but two things go unchecked. One is that the game-end log (SendGameLog 300/2) reports the same score the server keeps, with play and bonus added together. The other is that closing the clear or fail result popup brings the player back to a working map. Both tests should cover these, so that a wrong logged score, or a map that breaks when rebuilt after a game, gets caught.

Today the clear test runs the game through the sideways swipe and asserts the piece position, the loaded MapScene, and the player record from the server: score above zero, star between 1 and 3, and mapMax of 2. The fail test checks ruby, items and the local lUser_ruby. Neither test looks at the game-end log line. Neither test taps the result popup's close button, so the map rebuild that follows a game is never exercised. That path is probably where CMapManager.SetMapCharacterPos runs, and it can fail without any current test noticing.

For the log, I can hook Application.logMessageReceived before Program.Run and keep only the lines that start with "[NMLog] SendGameLog 300/2". After the server assertions I remove the hook. Then I assert there is exactly one such line and that it contains " PlayScore=" followed by the stage's stored score and a space. Using Assert.Single catches a log that is sent twice or not sent at all. The spaces on both sides stop a partial number from matching. Comparing against the server's stored score, not a number computed in the test, pins the intended rule that the log carries play plus bonus.

For the close path, I drive the input with TestHost.Run: tap CPopupResultClear.OnCloseClick in one test and CPopupResultFail.OnCloseClick in the other, then wait for MapScene and wait 120 frames. After that I assert that FindObjectOfType for the matching popup returns null. This proves the close went through and the map build did not throw partway, which would leave the popup behind.